The print and PDF export paths in this commercial-management form build their PrintForm and PrintForm2 helpers by passing the form with an explicit cast to Form. The cast is redundant, since the class is already a form. It clutters the call sites and triggers redundant-cast warnings. I want those constructor calls to pass the form directly, with printing behaviour left exactly as it is: same page threshold, same show/hide handling, same printer and PDF output. The point is cleaner code with fewer analyzer warnings.

In the preview/print routine and the direct-print routine, the code creates either BraleZo.Printings.PrintForm2, when nb_pages is at least 27, or BraleZo.Printings.PrintForm otherwise, and the PDF export routine creates BraleZo.Printings.PrintForm. Each construction passes (Form)this as its first argument. The rest of each call stays as it is: true with this.nb_pages, false alone, or show. The subsequent Print and Printpdf calls already pass this without any cast. So the helpers probably accept a Form parameter, and the enclosing class derives from Form. That makes the cast an upcast the compiler performs implicitly anyway.

The fix I plan is to drop the cast at each of the five construction sites and touch nothing else. An alternative would be to change the printing helpers' constructor signatures, but nothing calls for that. The mismatch is only the noisy cast, and keeping the helper signatures intact avoids knock-on changes elsewhere. The one edge case I need to check is overload resolution. If PrintForm or PrintForm2 has another constructor overload whose first parameter is the concrete form type, or some interface it implements, removing the cast could send the call to a different overload. Before editing I will confirm the helpers expose only the Form-based overloads used here. If that holds, the same constructor binds and the behaviour is identical.

No other file should need to change. For verification, the build should succeed without the redundant-cast warnings at these sites. A quick manual test should then cover three cases. Printing with fewer than 27 pages should still use PrintForm. Printing with 27 or more should still use PrintForm2 with the page count. The PDF export should still write the file named from the trimmed form text, with slashes and backslashes replaced by underscores.